The background warm-up block in the CoBA2 core uses unclear local names, `json4` and `dd`. They give a reader no idea what the values hold. Rename them so the code reads clearly. The warm-up must behave exactly as before, with the same calls, log messages and discarded results.

The block creates a `JsonMapPair` and adds a "mode" entry of "ENTERTAINMENT". It calls `ToJsonString`, logs the text with the "door21c - %s1" format, and upper-cases it with `ToUpperInvariant`. It then runs a case-insensitive `String.Compare`, logs "door21c" around that call, and discards every result. The comment already says this exists only to exercise those code paths once. The problem is naming. `json4` suggests there are siblings numbered one to three, and `dd` says nothing about its contents.

I plan to rename `json4` to `json` and `dd` to `jsonText`, and to touch nothing else. The log strings, the reassignment of the upper-cased value, and the `using` disposal stay as they are. I am not restructuring the warm-up or removing the discarded calls, because their side effects are the whole point. Both names are local to the `using` scope, so no other code should need to change. I should still check that no `json` or `jsonText` already exists in the enclosing method. A compile and the existing behaviour are enough to confirm the change, since nothing observable differs.